Opening a .p3t theme package that the extractor cannot unpack should simply open nothing and not error out. It should also leave nothing half-made in the themes folder. Packages that do unpack must still move into the themes folder under their name.

`ExtractIt` takes the package path and the folder that `Decomp.UnpackTheme` produced. It moves that folder into the themes folder under the package's name and returns the path it opened. When the extractor fails, it probably hands back no folder at all. The open path then feeds that null into the move and path handling, which most likely throws instead of quietly giving up. I still need to confirm exactly what `UnpackTheme` returns on failure.

I want a plain check at the top of `ExtractIt`: with no unpacked folder, return null before touching the themes folder. Wrapping the move in a broad catch would hide real move errors and could leave a partial folder behind. Any caller that opens the result probably needs a look too, so it treats null as "nothing to open".

The test should first call `ExtractIt` with the package and a null folder and expect null. It should then run the normal unpack and check that the package still opens and that the temporary folder is moved away.